The reward wheel script does not compile against our own helper code. It imports a `System.TimeMachine` namespace and calls `RandomElement` and `DestroyChildren`, none of which we provide. Separately, unlimited-heart rewards show the boost highlight icon instead of the unlimited-hearts icon. The wheel should build against the project's extensions and show the right icon for heart rewards.

Right now the wheel picks its target slot with `winningIndices.RandomElement()`. It clears `rewardHolder` with `DestroyChildren()`, and the file has a `using System.TimeMachine` directive. The project's `Belrino.Extension` namespace has a `GameObjectExtension.ClearChildren` that destroys every direct child at the end of the frame, like `Object.Destroy`. So I'll drop the stray using and switch to `ClearChildren()`. The sale result view needs the same rename. For the random pick I'll call `Random()` on the list. That extension probably lives in `Belrino.Extension` too, but I still need to confirm it exists and returns one element. Since the clear is deferred, the old children remain until the frame ends. That is fine here because new rewards are only added under the holder.

In `UpdateRewards`, a product whose heart duration is greater than zero sets `IconType.BoostHighlight`. That is the wrong icon, so it should be `IconType.UnlimitedHearts`. A test should check that a heart-duration product maps to that icon. It should also check that the chosen target index always comes from `winningIndices`.